Building the hidden-field list for a pallet line fails with a null reference when there is no line item. The code reads the batch, serial-number and consumer-unit properties of `item`. It should not crash in that case. It should treat a missing item as having no batches, no serial numbers and no consumer-unit quantity type, and hide those fields.

Right now the helper goes through three checks in turn. It reads `item.MitChargen`, then `item.MitSeriennummern`, then `item.MengeartVerbrauchereinheit.HasValue`, and on each negative result it adds field names to `hiddenFields`. Nothing guards these reads, so a null `item` throws on the first one. I can't tell from this block alone where `item` comes from. It may be a lookup that can return nothing, and that needs a look.

I'll make each condition short-circuit with `item == null ||`. A missing item then hides the batch fields, the serial-number fields and all the consumer-unit fields, which matches what "nothing to show" means. I considered returning early, but any earlier code that adds to `hiddenFields` should still run. I also considered a single wrapping null check, but that would need its own else branch to hide everything. One question is open: lines before these checks may also touch `item`, and if so they need the same guard. A test should build the list with a null item and assert that ChargenText, Chargen, SeriennummernText, Seriennummern and the consumer-unit fields are all hidden. It should not throw.